The card mipmap file still sits in the old QuataTix.Logic.Models.Cards.Imaging namespace. It also still imports the retired Microsoft.Practices.Prism.StoreApps interfaces and the old session services namespace. The codebase now uses QuataTix.* namespaces without Logic and the newer Prism for Windows packages. Bring this file in line so the project builds consistently.

This file declares its types in QuataTix.Logic.Models.Cards.Imaging. It pulls in Microsoft.Practices.Prism.StoreApps.Interfaces and QuataTix.Logic.Services.Sessions. Elsewhere the Logic segment is being dropped and the project is moving to the newer Prism packages. Files such as the document, asset and submission mipmaps already import QuataTix.Models.Cards.Imaging and QuataTix.Services.Sessions. So this file has to move too, or those imports won't resolve. I'm switching the Prism import to Prism.Windows.AppModel, the same choice the sibling card model file makes. That is probably where the interfaces this class relies on now live.

I could leave the old namespace and add aliases. That would keep two names for one set of types and defeat the cleanup. A plain rename is simpler. Nothing else in the class body needs to change. I still need to check for fully qualified QuataTix.Logic references, XAML namespace declarations and reflection-based lookups by type name. The real test is a clean build plus existing tests that load card images through the mipmap.